When the engine is set up with several data sources in log mode, searches go wrong. The search key fields come from the wrong table, and the set of cached datasets is wrong. Searches should also find records changed in the database after loading.

Right now, after the data sources are added, I read the search key fields from md.AvailableFields.TableList[projectInfo.DataSourceCount - 1]. I do this without refreshing the mapping first, so the available fields probably do not yet reflect the sources just added. In log mode there is one more source after the search source, so DataSourceCount - 1 points at that extra source rather than at the search one. I call md.InitialMapping() before reading, and I pick the index by useLog: two back with the log, one back without it.

The cachedDatasetIndexes loop has the same off-by-one problem. It counts to DataSourceCount - 1, which in log mode probably sweeps in the search source. Bounding it by dataSourceSearchIndex keeps it tied to where the search source really sits instead of repeating the arithmetic. I still need to check that dataSourceSearchIndex is set to that position in both modes. A test should build the multi-source engine with useLog, update a customer after loading, and expect that record's id back. A second test should add a cache record and confirm both the original and the added record come back.